The Globals class holds two thin pass-through helpers. One fetches an item from a resource collection and the other animates the skeleton on a renderer. Callers in the editor and in the tests reach around them inconsistently, and the skeleton-selection cast is repeated at each animation call site. I want one direct path for each, so the code is easier to follow and maintain.

When the slider is not playing, or the range is 50 or less, the frame-update path sets renderContext->frame to Value − 1. It then casts the result of Globals.getResource(currentSkeletons, skelList.SelectedIndex) to a Skeleton and calls Globals.animateSkeleton, which only forwards to renderContext->animateSkeleton. The playback path already calls the render context directly, but it repeats the same skeleton lookup through brf.ResourceCollection.get. Both Globals wrappers add nothing except indirection. I'd rather delete them than keep them as aliases.

Both animation call sites should go through one selectedSkeleton() helper on the form. The context call should be made directly. The off-by-one between the frame field and the Value passed to animation has to stay exactly as it is, and the comment should stop naming Globals. The tests that used Globals.getResource switch to brf.ResourceCollection.get. Existing save and import tests should still pass, which confirms that resource access is the same.